The flush and shutdown timeout default of 10000 ms is written out as a bare literal on each FlushAsync and ShutdownAsync signature, in both the tracker interface and its implementation. The default should have one authoritative definition so these signatures cannot drift apart.

Today the interface declares FlushAsync and ShutdownAsync with timeoutMsec defaulting to the literal 10000. The implementing class repeats that literal on its own overloads. C# optional defaults are baked in at the call site and come from the static type the caller uses. If one copy changed and the others did not, a call through the interface would get a different timeout than a call on the concrete class, with no compiler warning. I am pointing every default at a single constant on AutoTracker, DefaultFlushTimeoutMsec, rather than dropping the defaults or adding overloads. That keeps the public call shape intact.

The constant has to be a compile-time const, not a static readonly, because default parameter values must be constants. I'll still check that it is defined that way with the value 10000 so behaviour is unchanged. Any other literal 10000 flush timeouts elsewhere probably belong on it too and need a look. A test should assert that calling both methods without a timeout, through the interface and the concrete type, uses the same value.